The attachment class (CASvr_Attach) reads its currencies and resource sets from server JSON with its own private long reader and hand-written null checks. The other server data classes are moving to the project's shared Zenbenia.Json reading, so this class now parses by its own rules and duplicates a helper. Its attachment row count is also longer than it needs to be. I want it to read its JSON the same way as the rest of the server data, keeping the same fields and results, so there is one place that decides how a missing or odd value is read.

Right now the constructor calls a private static ReadLong for Sphere, Nyang, Food, FamePoint, RaidTicket and TimePoint. ReadLong tolerates a null JObject and returns 0 unless the token is an Integer or Float. The two resource sets and TidCounts are fetched with an inline "jo != null ? jo[...] : null" before being handed to CAResourceSetConverter.Read and CATIDCount.NewList. The quest and config code around it is switching to GJSConvert and CAServerJS, so this file is the odd one out with its own rules.

I will replace ReadLong with GJSConvert.To<long>(jo, name) and the inline lookups with GJSConvert.GetToken(jo, name), then delete ReadLong. The class already has a JObject in hand, so the generic GJSConvert calls fit directly. I choose them over keeping a local helper because a local helper is exactly the duplication I want gone. One thing still needs a look in GJSConvert: whether To<long> returns 0 for a null jo, a missing key, or a non-numeric token, as ReadLong did. Another is whether it converts a float or a numeric string differently. CASD_Quest builds CASvr_Attach from its "Cost" object, so any difference would show up there.

In rowCountAttach I put the six currency checks in a loop over an array and sum rsc.rowCount, rsc_raw.rowCount and the TidCounts entries with count > 0. The old filter also skipped null entries and entries with an empty tid. I am dropping that on the assumption that CATIDCount.NewList never yields such entries. That is probably true, but I have to confirm it in NewList before relying on it. If it is not true, the lambda would throw on a null entry or count a blank tid. The count also assumes rsc, rsc_raw and TidCounts are never null, which holds only if the converter and NewList always return an object for a null token. I need to check both.

Tests should pin down three things. First, an attach with all six currencies and some resources and tids reads the same values as before. Second, a null or empty object gives zeros, empty sets and a row count of 0. Third, a non-numeric currency value still reads as 0. The row count should match the old one on valid data.